When I save a transaction that has no update messages, no line detail changes and no serial or lot changes, the save quits early and its scans are never marked as saved. Later change checks and the line-delete quantity then wrongly count those earlier scans as new edits.

The save routine checks for pending changes first: when DsQbData.Update and DsQbData.LineDetailData have no changes and TxnLine.SerialLotHasChanges(txn) is false, it does Exit Sub. That also skips the AcceptChanges step at the end. Per the comment, AcceptChanges clears the Original versions, so later GetChanges calls and the delete quantity in BtLIDelete_Click count only edits made after a save. With the early exit, the rows keep their old Originals, and the next save or delete sees the already-saved scans as still pending.

I will make that branch jump to the AcceptChanges step with a label placed after DbConn.Close, instead of leaving the routine. I keep GoTo rather than wrapping the whole write section in an If, so the change stays small. The connection close stays skipped on that path, as it is skipped now. That path still does not call UpdateItemList. ItemList and UOM edits made on their own still do not reach the database, and I will update the comment to say so.

A test should save with nothing to write, then delete a line, and check that only scans made after that save are counted.